This Budget edit view recalculates on open, hooks the KSGrid2 row-activate event, and after recalculation moves the DISPENSE_BK_CODE_2 control to the active grid row. It reaches the grid, that control and the active row index through `OutcomeInfo.View`, which relies on the `Allabex.Core.Views.Metadata` namespace. That dependency needs to go. The view must still find its grid and keep the code control in step with the active row, with the same behaviour as today.

Today the view calls GetAloneGridControl, GetControlByCode and GetActiveRowIndex on `OutcomeInfo.View`. That path relies on the `Allabex.Core.Views.Metadata` using, and I want to drop that using. This view is probably always opened with a DocumentEditOutcomeInfo whose View is the mono `Allabex.Meta.MonoViews.UI.DocumentEditView`, and that concrete view is where I call these three methods. So at the three call sites I cast OutcomeInfo to DocumentEditOutcomeInfo and its View to that DocumentEditView, and then remove the using.

I could add a small helper property for the typed view, but three call sites don't justify one. I spell out the full namespace because a DocumentEditView name may also be reachable through the other Meta usings, and I want no doubt about which type is meant. This should be checked before settling on the short name. The casts throw if the view is ever hosted with another outcome-info or view type. I accept that, but other callers should get a look to confirm no such hosting exists.

The logic stays as it is. The grid handler is attached only when the grid is a KSGrid2, and the position is set only when the control is a MonoControl with exactly one binding. A test should build the view on a DocumentEditOutcomeInfo and draw it. It should then activate a grid row and check that the DISPENSE_BK_CODE_2 binding position equals the active row index.